The potion-count code in ActionButtonGroup uses a generic accumulator name, `num`, which says nothing about what it holds. Other code across the project has the same problem. Each local should get a name that states its meaning, so the code is easier to read and maintain, with no change in behaviour.

In ActionButtonGroup there are two places that fetch the stacks of the current potion type through ItemManager.SpecifyItem(mCurrentPotionCfgID). Each sums item.total over the returned list and writes the result to txtPotionNum.text. The running total is named `num` in both. That name suggests an arbitrary number, not the total item count across all stacks that the nearby comment describes. I rename it to `count` in both blocks. I leave the loop, the summing and the ToString call alone, so the displayed value stays the same.

I could pull the duplicated summing loop into a helper. I'm holding off on that, because this pass is meant to change names only and keep risk near zero. The same kind of rename goes into other classes, for example `elapsed` in CrossServiceBattleManager and `actionName`/`clipName` in AnimationFollow. Each rename is local to its scope, so nothing outside needs to change. No new test is needed beyond confirming that the project compiles and that the potion count still shows the summed total.